The widgets test class has drifted from its purpose. Its summary claims it covers issue 11's `widgets` controls, issue 4's ad SDK and CPK parts, and BillingManager's purchase rules. It also carries imports it no longer needs and a store-cancellation test that belongs with the purchase-flow tests. I want the class to hold only what its name promises, so the suite is easier to navigate and review.

Today WidgetsTests imports System.IO, System.Linq and com.adjust.sdk. As far as I can tell from the tests that remain, nothing here uses them any more. The ad SDK and CPK checks the summary mentions probably already live in other test classes. I still need to confirm that before I rewrite the summary. TheUnpaidStoreCancelsAPurchase subscribes to BillingManager.PurchaseCancelEvent, buys gem120, settles the host, and asserts three things: the cancel reason, a null price, and no recorded purchases on the server. It is a billing-flow test that sits in the widgets class.

I'll remove that test and the unused imports. System stays because the remaining tests may still need it. The summary will then name only the widgets controls and the check that resumes an interrupted store purchase, which stays in this class. I am not changing the remaining widget assertions. Before deleting the cancellation test, I want to confirm its three assertions are covered wherever the purchase tests live. If they are not, I'll move the test there rather than lose it. After that, the suite should still build with no unused-import warnings in this file.